Clean up redundant code in the CAP integration. The EF transaction wrapper has a duplicate using directive, the same namespace it sits in, plus an unneeded temporary variable. The SqlSugar unit of work and storage initializer carry unneeded casts. This noise triggers analyzer warnings and hurts readability. Behaviour should stay exactly the same.

CapEFDbTransaction's file declares itself in Microsoft.EntityFrameworkCore.Storage, yet it also has a using directive for that same namespace, which is redundant. In the constructor I cast _transaction.DbTransaction to IDbContextTransaction into a local variable. I then read TransactionId from that variable only once. I can drop the using, since file-scoped namespace members resolve anyway, and read TransactionId straight from the cast expression. The null-forgiving operator and the explicit cast stay, so a null DbTransaction or a non-EF transaction fails the same way as before.

The same cleanup applies in the SqlSugar files. In SqlSugarUnitOfWork, _capTransaction can probably be disposed directly, because ICapTransaction is probably IDisposable, but I should confirm that. In SqlSugarStorageInitializer, the "as SqlSugarScope" cast on SqlSugarContext.Tenant only compiles cleanly without the cast if Tenant already has a type InitDatabase accepts, so I need to check that too. No new tests are needed. The existing transaction tests should still pass, and they should pin down that TransactionId matches the underlying EF transaction.